The service tests leave several restore paths unchecked. Zip restore is only tested with the default archive name and a tree that has no empty folders. A task whose archive name is a date pattern should restore from the archive its last backup actually wrote, and empty folders should come back along with the files. Nothing checks that a manual task can still be restored after the service restarts, when only the stored history says where its last backup went. The cancel test should also make sure the run is still copying when the cancel arrives.

The zip restore test builds a tree with two files and turns on `zipCompression`. It backs up, deletes the source, restores, and checks that the history's Source ends in "unzip-src.zip". So it only covers an archive named after the source folder and a tree with no empty directories. I want it to cover a configured archive name that contains a date pattern. I set `archiveFolder` to "archive-*Y4" and expect the restore history to point at "archive-" plus the current year plus ".zip". From that expectation, "*Y4" probably expands to the four-digit year. The restore has to find the archive under that expanded name, not under the source folder's name.

I also add an "empty/" entry to the tree. `Files(source)` probably lists files only, because the assertion stays at exactly "a.txt" and "sub/b.txt". So I check the empty folder separately with `Directory.Exists`. That pins down that the archive records empty folders and that extraction recreates them. One edge case is the computed year: the test reads `DateTime.Now.Year` after both runs. A run that crosses New Year's midnight could build a different name than the assertion, but that window is small enough to accept.

The startup test used to create a manual task, wait only until it had a status, restart, and assert the manual task had no history. That proved the manual task did not run at startup, but it said nothing about state that survives a restart. Now I run the manual task once before the restart. I give it its own source tree, "startup-manual-src" with m.txt, so its files stay apart from the startup task's source. After the restart I expect exactly one history row. That still proves startup did not run the manual task again. Then I delete m.txt and run a restore. It should succeed and bring the file back, which only works if the restarted service reads back where the last backup went. The test name grows to say both things it now checks.

The cancel test makes four sparse files, cancels, and asserts that fewer than four full-size copies reach the destination. The size changes from 400 MB to 512 MB in both the file creation and the length check. Larger files probably keep the copy busy longer, so the cancel is more likely to land mid-run and the test is less likely to see a copy that already finished. Both places must use the same size, or the count comparison means nothing.

I drop the `System.Collections.Generic` using, since nothing in this file needs it any more.

These tests go along with other work: FTP delete handling that skips folder-marker entries, remote date lookups built from the current remote directory, and SFTP test changes. This file itself only touches local zip, cancel and restart behaviour. What the tests need to pin down is this:
- the zip restore uses the pattern-expanded archive name;
- empty folders come back after a zip restore;
- a restart leaves a manual task's history at exactly one entry;
- that entry is still enough for a restore to succeed.